The eproc_type enumeration has new member names, so this view model no longer compiles. Its automixer serialization still uses the old names for the sharing and gating mixer types. Other files already use the new names. The view model must build against the renamed enum and still serialize both automixer variants correctly.

This code copies automixer data into temp.automixer. It sets temp.automixer.type from AMType and then switches on automixe.AMType. In the sharing case, AmData is packed as a SharingMixer and copied into temp.automixer.am with Array.ConstrainedCopy. The gating case handles a GateMixer the same way. The case labels still say eproc_type.EPROC_SHARINGMIXING and eproc_type.EPROC_GATINGMIXER. The enum now uses PROC_-prefixed names, and sibling view models already match on PROC_AUTOMIXER and PROC_GATING_AUTOMIXER. The fix is to rename these two labels and keep the case bodies as they are.

I am not adding an alias or a mapping layer. That would hide the mismatch the rename is meant to clean up. I still need to check the rest of this file for other old-style eproc_type or EnumDspType members, and its using directives, since other files moved to using static for the DataStructs classes. The existing null-cast risk, where AmData does not match AMType, is not changed by this. A test should serialize one sharing automixer and one gating automixer. It should check that type and the leading bytes of am match what the sibling view model produces.